When the bundled EB Garamond font is missing, the gothic UI theme quietly swaps in one of Unity's built-in fonts inside the theme itself. Callers cannot tell that the bundled font failed to load, and cannot choose their own fallback. The theme should report a missing font so each caller handles the fallback itself.

Right now `GothicUiTheme.LoadDefault` loads "Fonts/EBGaramond-VariableFont_wght" from Resources. If that returns null, it tries the built-in "LegacyRuntime.ttf" and then "Arial.ttf". So `BodyFont` almost never reads as null, and nobody downstream can see that the bundled font is absent. I want the theme to hold only the bundled font and leave `BodyFont` null when it is missing. The caller then picks the built-in font. I could instead add a flag next to the fallback font, but that gives the theme two jobs, and a null font says the same thing more simply.

The doc comment has to change to say that callers handle the fallback. Every place that reads `BodyFont` probably needs a null check that falls back to a built-in font. I still need to find and update those callers. A test should confirm that `LoadDefault` returns the bundled font when it is present, and that it yields a null `BodyFont` instead of a built-in font when the bundled font is missing.